The airdrop test sits in the jobs test file next to items, gear, marks and mines. It replays all of round 1 by itself, parking and shooting three enemies, just to reach round 2 and its crate. The round tests already play that same stretch to check that the last kill starts the next round. Airdrop coverage should live with rounds, checked as part of that same run. The jobs suite should then cover only items, gear and marks, and mines, so the same setup is not paid for twice.

In the jobs file, TheNextRoundsAirdropAppearsAndWalkingOntoItOpensItAndDropsLoot launches and starts the game. It takes the three round-1 enemies and places each at a point four units from the player with zero speed and one health. It then aims and releases to kill each one, checks that currentRound is 2, and waits 3 seconds. After that it expects an active AirDropCrate, moves the playerHolder onto the first child of Scene.AirDrops, and waits 1 second. Finally it expects the crate to be gone and coins plus diamonds to have risen by between 10 and 25. Everything before the crate check repeats work the round tests already do.

So I'm moving the airdrop assertions to the end of the round test where the last kill starts round 2. That test already waits 3 seconds and checks four new enemies, so the crate check and the walk-over fit after it without a second playthrough. The alternative is to keep a separate test in the round file that shares a helper. That still pays for the round-1 playthrough twice and gains nothing.

The round test gets a name that includes the airdrop opening under the player, and the round file's header comment now mentions airdrops. Here I delete the test and drop "airdrops" from the header comment. The moved checks should stay as they were. The crate shows in "where AirDropCrate" after the wait, and it reports "no active object named AirDropCrate" after the player stands on it for a second. The combined currency gain stays between 10 and 25, since the loot can be either coins or diamonds. Engine.Exceptions must stay empty.